When a player gives an order during their turn, such as renaming an alliance, the end-turn button can stay disabled after the order has executed, so the player cannot end the turn. The client should report that it is ready to end the turn again once its pending orders are done.

Right now GameClient raises GameClientStateChange for the turn's main state only when it enters that state. While the server holds pending orders, CanEndTurn is probably false, and listeners such as EndTurnWindow refresh to a disabled button. Once the orders execute, nothing tells them the client is ready again, so the button stays off. I could have the server notify the client when orders finish, but that needs a look at how GameServer dispatches orders. Polling in Update stays local to this class. Each frame I record whether the game exists, the turn is not ending and GameServer.HasPendingOrders is true. If that flag was set on the previous frame and CanEndTurn now holds, I raise the event again with GameClientState_Turn_Main, the same as on entry.

There are edge cases. The flag must be cleared when endingTurn is set or Game is null, so no stale readiness event fires while the turn is ending. The event should fire once per batch of orders, not on every frame. The test should rename an alliance while the end-turn window is dirty. It should then check that activating the rename's validate button still leads to the next turn, and that the alliance keeps the new name.